The shared parameter setter for sale and purchase registers has no clear home of its own. This source file holds the six day-wise setters (ledger, party, product category, product group, product and user), while the base they all inherit from, RegisterReporParamSetter, is what every register setter relies on for its bill and return-bill objects and for applying user selections. The base class should sit in this file, and the day-wise setters should move to a file of their own. Register output must not change, and every day-wise setter must keep working exactly as it does now.

Right now this file contains only the day-wise setters. Each one stores a sub-report type from its constructor. Its SetParametters override builds the matching day register from _mainReportType, the sub-report type, _bill, _returnBill and _dbh, then calls parpreCrystalReport. The last flag is true for product, product category and product group, and false for ledger, party and user. DateWisePartyWiseParamSetter also reassigns _dbh to the dbh it already passed to the base, which does nothing extra. All of them depend on RegisterReporParamSetter for _bill, _returnBill, _dbh and parpreCrystalReport.

The need is organisational. I want this file to own RegisterReporParamSetter, the layer between RegisterReport_Base and the concrete setters. The day-wise setters move unchanged into a new file in the same namespace. A plain move keeps their behaviour byte for byte, and that is safer than rewriting them. I considered folding the common "build register, call parpreCrystalReport" step into the base with a factory hook, since the setters differ only in register type and one flag. I am not doing that, because it would change six working classes for no functional gain in this step.

In the base I set up the bills from the main report type. eSaleRegister gets a SaleRegisterBillData built with eMainReportType.Sale, plus a SaleReturnRegisterBillData. eSaleReturnRegister gets only the return bill. ePurchaseRegister and ePurchaseReturnRegister mirror this with the purchase bill types. Any other main type leaves both fields null. Both constructors, with and without a DBH, run this setup after the base constructor, so _mainReportType is already assigned when it is read. I also add a helper that applies the hoster's user selections. For sale and purchase registers it applies them to both bills. Otherwise it applies them only to the return bill, which avoids touching a _bill that is null for return registers. The two SetParametters overloads, the three-argument one and the one taking UOM, sumdetail, reportTot, showItems and AggTotalChoice, stay empty in the base. The concrete setters override the first.

There are edge cases to check. For return registers the day-wise setters pass a null _bill into the register constructors. I need to confirm those register classes and parpreCrystalReport cope with that, as they probably already do. For a main type that is not one of the four, both bills are null, and the selection helper would pass a null return bill to the two-argument SetRegisterUserParametters overload. I should check how that overload treats null rather than assume it. The using list changes to the DayRegister and DocNo namespaces and the shared SQL client, because the base needs the bill data types and DBH.

Other things must change with this. The day-wise setters need their new file with their original usings. Any earlier definition of RegisterReporParamSetter elsewhere in the project needs a look, because two definitions of the same class in one namespace will not compile. I also need to confirm that the project file includes the new source file. The base's own derived setters for other register kinds should still compile against the same protected members.

A test should pin down the bill setup for each of the four register types: which field is set and with which concrete type, and that both fields are null for an unrelated type. It should also check that the selection helper never touches _bill for return registers. For each day-wise setter, a check that it still builds the same register type and passes the same product flag would guard against accidental edits during the move.